The getting-around tests check too little. The start-up test only confirms that the star meter and loading curtain objects exist, not that the curtain is hidden once the map is up. The level round-trip test presses the oven's free button on the parent object, while the other suites now press its UnclickedButton child. Nothing checks that a doll put to bed upstairs is still in that bed after the player leaves the house for the map and comes back. The tests should cover these cases so that regressions in level persistence are caught.

The first test asserts that PERSISTENCE/StarMeter and PERSISTENCE/LoadingCurtain are not null. That only proves the objects were created. A curtain left covering the map would still pass. I want to assert that the curtain's activeSelf is false at start-up. Reading activeSelf on a missing object would probably throw, so that single assertion also covers the curtain's existence. The StarMeter existence check adds little beyond the star settings the test already asserts, so I am dropping it rather than turning it into a weaker duplicate.

In J2 the oven is started with "click XMAS_OvenButton_Free". The Xmas tests now target XMAS_OvenButton_Free/UnclickedButton, and the present button is targeted the same way. The press is probably handled by that child, so J2 should click the same object. Otherwise the turkey dish it later relies on may come from a click that is not really the player's path.

The bigger gap is bed state. J2 already tours the house, goes upstairs, comes back down, visits the map (build index 0) and returns to the house (build index 1). It then checks that the pan, stars and camera collider survive the trip. While upstairs, before heading down, I will drag Doll_05 onto Bed_Left and wait a second so it settles. After the return and the existing ground-floor checks, I will go upstairs again. There I will assert that Doll_05 sits at (20, -3), compared as a Vector2 so depth does not matter. I will also assert that Bed_Left's dollInBed is the same object as the current Doll_05. Assert.Same matters here: it catches a bed that still points at a stale or duplicate doll after the reload, even when the position looks right.

Other suites are being adjusted in the same pass, including the drawer, floor and Xmas timer tests. They do not touch this file, but I should run the whole set together. The bed check depends on the level's save and restore logic, which I still need to look at to confirm that it records dollInBed and not just the doll's position.